In RaceRatMonarchHandler, the two loops that reveal the 3×3 area around an event's grid cell use the opaque local names `num` and `num2` for the neighbouring cell's coordinates. That makes the bounds check and the reveal call hard to read and easy to misread. I want the names to say clearly which is the column and which is the row. Behaviour must stay exactly the same.

The handler has two near-identical blocks. Each loops `i` and `j` from -1 to 1 and computes `num = _event.gridX + j` and `num2 = _event.gridY + i`. It then checks that both are at least 0 and below `parentLevel.xBlocks` and `parentLevel.yBlocks`, and if so queues a `PartiallyRevealEvent` for that cell at the end of the `EventManager` queue. The logic is fine, but the names hide it. A reader has to trace back to find out that `num` pairs with `xBlocks` and `num2` with `yBlocks`. Swapping them would be an easy, silent mistake.

I'll rename them to `x` and `y` in both blocks. That matches the `gridX`/`gridY` and `xBlocks`/`yBlocks` naming already in use, so the bounds check reads naturally. Pulling the duplicated loop into a shared helper is tempting, but that is a separate structural change and I'll keep it out of this rename. Nothing outside these locals changes: the loop order, the bounds, and the argument order to `PartiallyRevealEvent` all stay as they are. Any existing test that checks which cells get reveal events queued near grid edges should still pass unchanged.